The UI tests pass or fail depending on the order they run in. The main window opens once and every test shares it. So the startup check on the title "Bez názvu - DBMaker" breaks after another test has changed the title. The minimize test also relies on whatever an earlier test left behind. Each test should hold up on its own, in any order.

Spustit starts the application only once, in the Ui module, and later tests reuse the same HlavniOkno and OknoNastaveni. StartUkazeObeOknaAKatalog reads HlavniOkno.Text when it runs, not right after startup. Any earlier test that opens or names a document leaves a different title, and the assertion fails. I don't want to restart the application for each test, and I don't want to reset the title inside the test, because that would hide what the app really shows at startup. Instead, the startup block in Ui should record the caption into a public field, TitulekPoStartu, straight after HlavniOkno.Show(). The startup test then checks that field.

MinimalizaceSkryjeNastaveni has the same kind of problem. It ticks CheckBox6 and minimizes the window without first putting the window into a known state. I'll have it call NovaDeska() first. That probably resets the app to a fresh board, so the test no longer depends on leftovers from earlier tests.

A good check is to run each of these two tests both alone and after the rest of the suite, and confirm they give the same result both ways.